The helper on Common that formats a TPM_CMK_DELEGATE restriction value is misspelled as CmkDelegateOutout. Every caller and test has to repeat the typo, and it stands out next to the other *Output helpers. Give it the correct name, CmkDelegateOutput, with the formatting output unchanged.

In Common, CmkDelegateOutout passes the restriction through BitsOutput with the TPM_CMK_DELEGATE._TPM_CMK_DELEGATE enum type and the ValueOutput of the value, the same way LocalitySelectionOutput does for localities. The only defect is the name. It breaks the pattern the helpers around it follow (KeyHandleOutput, ReturnCodeOutput, ProtocolIdOutput), so anyone searching for it by the expected name won't find it. I'm renaming it outright rather than keeping the old spelling as an obsolete forwarder. The helper probably has only internal callers, so a forwarder would just keep the typo around.

The body stays exactly as it is. Callers need updating: the request's ToString that prints the "Restriction:" line, and the Common unit test. Other references may exist, so I'll search the whole solution for the old name. The existing assertion is the test: 0x88000000 must still format as "TPM_CMK_DELEGATE_MIGRATE|TPM_CMK_DELEGATE_SIGNING (0x88000000)".